In 3D, doors, windows and holes currently stay as plain loading boxes on their walls, and the real model never takes their place. Once an opening's model has downloaded, it should replace its loading box. It should keep the box's name and sit in the same hole on the same wall, at the same position, rotation and size. This way the 3D view shows real door and window frames, and the pending-load bookkeeping is cleared.

Right now CreateDoorGobj, CreateWinGobj and CreateHoleGobj all just forward to CreateProductGobj, which is the furniture path. That doesn't fit openings. The loading box for a door or window is placed by CreateDoorWinBoxIn3D: it is parented under the wall object, named starting with the "GUID_" prefix, and positioned and scaled to the hole. The downloaded model should inherit exactly that placement and not be laid out like furniture. So I'm giving openings their own routine. It looks up the box in _3DLoadingBoxDic by waitingGUID and instantiates the loaded asset from ShareMethods.shareMethods.loaderObjectDic, keyed by the product's first model U3DFileUrl. The model goes under the box's parent without keeping world position. It copies the box's name and its local position, Euler angles and scale, and then the box is destroyed immediately so nothing with the same name lingers.

For this to ever run, CreateDoorWinBoxIn3D also has to register the box in _3DLoadingBoxDic and waitingLoadDic under the GUID part of its name and then start the download with downloadAssetEnd. If the box is already gone, for example because the user left that 3D room, I just skip instantiating. Either way I clear both dictionary entries. A test should check that a window ends up with the model's child parts ("窗框", "玻璃") and keeps its hole transform, and that a door gets its children too.